The coroutine helper classes nested in INPUT_A have meaningless two-letter names such as ce/cf and cc/cd. Stack traces, debugger views and code reading give no hint which coroutine a class belongs to. Each generator and enumerator should be named after the coroutine it implements.

Today input_down(bool c_long) returns new ce(c_long, this).GetEnumerator(). The ce generator only stores the flag and the owner. Its GetEnumerator hands back a fresh nested cf enumerator, whose state machine runs the tap logic. The same opaque pattern repeats for cc/cd behind input_game, and for bx/bz, cg/ch, ci/cj and cq. When a trace shows INPUT_A.ce.cf, nobody can tell it is input_down without digging. I'll rename each pair to <coroutine>_generator and <coroutine>_enumerator. That keeps the generator/enumerator split visible and ties both classes to their coroutine.

Some of these are partial classes spread across several files, so every partial declaration, constructor and construction site has to change together. That includes the fully qualified INPUT_A.ce.cf reference in GetEnumerator. Doc comments that name cf also need updating. Behaviour must not change. A compile of the whole project is the real check, plus confirming that input_down still yields the same WaitForSeconds sequence.